The REST service files under the v4_0 and v5_0 namespaces carry a lot of stale using directives, such as Entity validation, Business.Internal and Web.Validation, that nothing in them uses. This clutters the headers and causes unused-import warnings. The wanted outcome is lean, accurate imports with unchanged behaviour.

This service file imports System.Data.Entity.Validation, Branonor.ElsaLix.Business.Internal and Branonor.ElsaLix.Web.Validation. As far as I can tell, none of the types it actually uses come from those namespaces. They are probably left over from code that has since moved out. Two sibling files carry the identical import block, so I will trim all three the same way. I will also sweep the other v4_0 and v5_0 services for similar stragglers.

Removing an import only matters if a type still resolves through it. So I need to confirm there are no remaining references to entity validation exceptions or validation helpers in the class body. I also need to check for ambiguities that a dropped namespace was quietly settling. A few sibling files probably rely on Branonor.ElsaLix.Web.Services.Rest without importing it, and those need it added. One file uses UpdateFunctions members unqualified, which probably means it should be a static import rather than a namespace import. There is no runtime behaviour to test. The pinning check is that the project builds cleanly with no new warnings and that the existing service tests still pass.